The mail page's sender address row is built differently from the other mail text rows, so its data is not handled the same way. Now that the editor fills its pages from the model, the sender address should behave like the other mail text fields.

When the mail page is built, the sender address row calls MakeTextData for ID_NXR_FROM_ADDRESS with false, while the other mail text rows pass true. A comment marks this as a deliberate difference, but I see no reason for it. Some of the DDNS and mail property keys are moving to the SetRecProperties numbers, with the sender address at 626. The editor and tests also now take their pages from GetPageData_PageNetworkMailView instead of hand-built rows. Because of that, this flag now decides what a user actually sees and saves for the sender address.

The smallest fix is to pass true like its siblings and drop the comment. I don't want to special-case the row elsewhere. I still need to check what the flag does inside MakeTextData, and whether CheckRecProperties treats this row differently. A test should build the mail page from the model and confirm the sender address row carries the same kind of text data as the recipient row. It should also set a sender address, save, reload, and check that the value comes back.